The step-halving Euler part does not finish in reasonable time, and its table is wrong. Each row should integrate one step from 2.5 to 4 and print the x it ends at, from 2.75 to 4.00, with the converged y and derivative. The first printed line should also show the derivative at the starting point.

Right now x, y and y1 are set once per outer step j, before the Do loop. Each halving pass inside the loop then carries on from wherever the last pass stopped. x keeps growing past the step end, and y keeps integrating further. The relative-change test against h may then never be met, which explains the run that never ends. The row printing hides the drift with a fudged x + 1 rather than the x the step really reaches. The header row also calls diff(x, y) before x means anything, when the derivative it wants is at xf.

The fix is to move those three assignments inside the Do loop. Then every pass with a larger n starts again from xf + j * dy and y2. After n substeps of dy / n, x lands at the step end, so the row can print plain x. The header should use diff(xf, y). I am leaving the doubling and convergence logic inside the loop alone, though I should check that it still compares successive passes correctly. A test should run the part within a time bound and confirm six rows labelled 2.75 through 4.00. It should also pin the first and last y values (-0.2452 at 2.75, -2.3449 at 4.00).